The Initialize-VcfCbComplianceResourcesConfigurationSpec cmdlet, and the other Initialize-* model cmdlets in the CloudBuilder and Ops areas, name their verb through a class that does not provide Initialize. The module should build again, and each cmdlet should keep exactly the same name.

The cmdlet attribute on InitializeVcfCbComplianceResourcesConfigurationSpec declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a data verb and lives on VerbsData, not VerbsCommon. That reference probably does not resolve, so the project fails to compile. The same pattern appears on many sibling model cmdlets: Ceip, BackupSpec, NiocSpec, Cpu, Tag, the NSX specs, and the Ops scope, report and schedule cmdlets. The fix has to be applied to all of them at once, and the remaining Initialize-* files still need a look.

I could pass the literal string "Initialize" instead. Using VerbsData.Initialize is better because it keeps the typed, approved-verb constant the other attributes already rely on. Because it resolves to the same verb text, the noun, ConfirmImpact and OutputType stay as they are, and the public command names do not change. A test should confirm that the module loads, that Get-Command finds Initialize-VcfCbComplianceResourcesConfigurationSpec and the sibling cmdlets under those exact names, and that importing the module raises no unapproved-verb warning.